The job tests are hard to read and maintain because they spell out whole seven-by-seven boards inline, even when the same board is used twice or the board is simply all zeros. Repeated literals can drift apart unnoticed, and an all-empty board written out row by row hides what it means. The tests should state each board once and make uniform boards obvious, without changing what the tests check.

In SpaceTurnsFullRowOrColumnAndStopsAtGap the same seven rows are passed to Game.Lay twice: once before the first Space press, and again before the Up, Right, Down moves that face column 1. If someone edits one copy and forgets the other, the two parts of the test quietly set up different boards. I will bind that board once to a local named full and pass it to Game.Lay in both places. The middle board, which has a gap in row one, is laid only once, so it stays inline. In NewGameDealsFreshBoardAndZeroesScore the empty board is seven identical "0000000" rows, and Enumerable.Repeat("0000000", 7).ToArray() makes that plain.

Both forms rely on Game.Lay taking its rows as a ParamArray of strings, which the existing calls probably do. I still need to check that signature, because passing a String() has to expand into the same rows as the separate arguments did. The assertions do not change: "021234510", then "001234510", then the column check and the score reset. So the tests should behave the same. Any other test that builds a board inline, or reads a field by reflection, could get a similar tidy-up.